The socket client goes through a general logger. When a message comes in for a registered protocol but its body cannot be deserialized into that type, the receive path throws. These problems should go to the Unity console, and a bad message should be dropped with a clear note saying what failed. Otherwise one malformed reply can break a run.

Today the send path drops a message when mClient is null and writes "socket not connected" through Logger.Log. The receive path looks up the type in mTypes and also logs through Logger when nothing is registered. It then calls RuntimeTypeModel.Default.Deserialize on the body with no guard, so any exception escapes before Dispatch runs. I want both existing notes, and a new one, to go through UnityEngine.Debug.Log with a "SocketManager:" prefix. That puts them in the same output stream as everything else the player prints, which probably matters when a test harness reads that stream. I'm also changing "not connected" to "not started", since mClient being null means the client was never created.

For deserialization, I'll catch the exception around the Deserialize call only, not around Dispatch, so a failing handler still surfaces. The note gives the module, action, type.Name and the exception message, and then the message is dropped. A test should send a body the registered type cannot read and check that the player keeps running and prints this note.